The point-counting code in Counter produces compiler and IDE warnings: some casts are redundant, and a local in re_calculation_pps is never read. The noise hides warnings that matter. I want these warnings gone from this class while keeping every point, pps and item-effect value exactly as it is now, since any drift would change players' progress.

In the per-frame accumulation, pps is multiplied by delta_time. In the large branch, pps is already cast to float before the multiply. In the small branch, both operands are cast to double. C# promotes the integer operand to float in the first product and widens the float to double in the second, so these casts change nothing. The same holds for the exponent passed to System.Math.Pow in the item-effect loop: the int j-1 converts to double on its own. In the girl bonus, the product item_pps * Setting.GIRL_EFFECTIVE_PPS[i] compiles only if the array element is probably already ulong, because ulong mixed with a signed int is rejected. That makes the ulong cast there redundant too, though I will confirm the element type in Setting first. Separately, pps_after is assigned from pps at the top of re_calculation_pps. As far as I can tell it is probably never read, but I need to search the whole method before dropping it.

I am only deleting no-op conversions and the dead local, not rewriting the arithmetic. The rounding in the float branch and the double-then-float fractional handling of mini_point stay as they are. The 5000 threshold and the 9999999999999999999 clamps are untouched. A test should feed fixed pps and delta_time values on both sides of 5000 and check that total_point, mini_point and the recalculated pps match the current results.